When auto-moving the bid's leftover money back to the budget (AutoBidLeftToBudget = "1"), FrmCaseBid never finds the re-sign number of the selected grid row and always uses 0. Old auto entries and budget rows for a re-sign's bid are then looked up or deleted under the wrong re-sign. They must follow the chosen row's re-sign.

Right now the AutoBidLeftToBudget branch calls FindControl("") on the selected DataGrid1 item. That returns Nothing, so tmpLbdgAct1No stays Nothing and tmpAct1No stays at its default of 0. That value goes to GetOldAutoBidToBgtData and DeletegbgtBudget. So for any bid under a re-sign, the code reads and removes the rows keyed to the original case (acmNo1 0) and not to the re-sign. The cause is just the empty control ID. The Nothing check hides the mistake because it never fails.

The fix is to pass the ID of the label in the grid template that holds the row's acmNo1. I believe that is LBdgAcmNo1, but I should check the template in the .aspx before relying on it. I'll keep the Nothing guard and the Val() conversion so rows without the label still fall back to 0. A test should select a row whose bid belongs to a re-sign and confirm that the old auto entries and budget rows for that re-sign are the ones fetched and deleted. The case's own rows must stay untouched.